The logger read-out code still works, but it is hard to maintain. The settings accessor is spelled GetAppSettigns, so every caller has to repeat the typo. The status-frame length of 80 bytes is hard-coded in several places across both the HID and the serial read paths. Small private delegate types exist only to marshal calls onto the UI thread, and there are empty else blocks. I want this tidied so the names read correctly and the frame size has one definition. The device protocol, the UI messages and the timing must stay exactly as they are now.

The reader runs the logger communication off the UI thread. It marks the document modified, loads the settings through SettingsHelper.GetAppSettigns, and reports progress by calling _frmMain.Invoke with Set_Anzeigetext. The text is German when UiCulture is "de-De" and English otherwise. At the end it hands the result back through Set_Measurement. For both marshalled calls it declares a private delegate type, MyInvoker and MyInvoker2, whose only job is to match those method signatures. The HID path and the serial-port path each wait in a loop of 50 ms sleeps. They loop while _infoWnd.fContinue is set and fewer than 80 bytes are queued (comm.RXQueueSize or serialPort1.BytesToRead). Then they read 80 bytes, or allocate an 80-byte buffer. The literal 80 appears in every one of these spots.

Nothing here is broken at runtime. The need is readability and keeping things in one place. The misspelled accessor name spreads into every caller. The bare 80 carries no meaning, and it is the same status-frame length that the live-display form uses. The two custom delegates add nothing that Action<string> and Action<Measurement, bool> do not already give. The empty else blocks in the two polling loops are just noise.

I'll rename the accessor to GetAppSettings. A rename only compiles if every caller moves with it, so I also update the options dialog and any other callers, and I build to catch any I miss. The delegate types are private, so dropping them is local. Control.Invoke takes any Delegate plus params object[]. That means Action<string> with one string argument behaves the same as MyInvoker2. The explicit object[] holding measurement and Error still binds the two parameters of Action<Measurement, bool>. For the 80, I put a named constant, StatusResponseSize, on SettingsUsb next to the other USB protocol values such as the query command bytes. I don't define it locally in this class, because the live-display form needs the same value and a second copy would defeat the point. That form also drops its odd buffer.Length >= 0 guard in favour of the constant.

The edge case that matters is the value itself. The constant must be exactly 80. If it changes, the wait loops would stop at a different queue size and ReadDataBlocking would return a different length. The fixed serial buffer would also change size, and the later code that reads the status fields by index depends on that. The existing comments still say 80 bytes. They stay accurate only as long as the constant holds that value, so I leave them as they are. The MAXROUND limit of 5, the 50 ms sleeps, and the 300 ms and 700 ms pauses all stay as they are.

Other files get the same kind of treatment. The HID helper uses named command bytes and an Action instead of MyInvoker1. Field names with the same typo pattern get corrected, such as Innentemparatur. The sensor threshold in the display form gets a name too. Those are separate edits, but they follow the same rule: same values, better names. The renamed Geraetestatus members mean every reader of them needs updating, and the compiler will find those.

Since the behaviour is meant to stay identical, a test should check three things. The constant equals 80. A status read still waits for and consumes exactly that many bytes on both the HID path and the serial path. The progress text still reaches _infoWnd.InfoText in the right language. A test should also check that a failed read still calls Set_Measurement with a null measurement and the error flag set, and that IsDocumentModified stays true afterwards.